When DXF layers are derived from color index, imported entities are grouped by their layer's color rather than their own color. Entities that set their own color on a shared layer all end up in the wrong group. Separately, indigo, brown and light green entities don't map to the notch, drill and print layers, so users must reassign them by hand.

In the ColorType.ByColorIndex branch, the code checks entity.Layer.Color.ColorIndex against IsDefaultColorIndex and, when it falls within 0 to 255, uses it as layerName. It even carries a comment noting that it reads the layer's color, not the entity's. So an entity with its own explicit color inherits the group of its DXF layer. I want the branch to read entity.Color.ColorIndex in all four places. I keep the default-index early return and the 0–255 bound as they are. An entity whose color is ByLayer probably has a default-style index and so returns false. That is worth confirming against IsDefaultColorIndex.

In the later entity.Color chain, Purple maps to Project.DefaultCut2Layer, and anything unmatched drops into the final else. I extend the chain: Indigo maps to DefaultNotchLayer, Brown to DefaultDrillLayer, and LightGreen to DefaultPrintLayer. Those EntityColors members and Project defaults still need a check that they exist.

Tests should cover three things. An entity with an explicit color index on a differently colored layer is named after its own index. A default-index entity still returns false. Each of the three new colors lands on its intended layer, while other colors still fall through to the else branch.